The local variable that holds the boolean result of the formatter lookup is called `formatInfoFromFormatter`. The name suggests a format info value, but it is only a found/not-found flag. Rename it so the custom-number branches read plainly, and leave behaviour unchanged.

In this method, `_formatting.Current.TryGetValue(formatInfo, out var formatter)` returns a bool. That bool is stored in `formatInfoFromFormatter`, and the actual formatter comes out through `formatter`. The condition `isCustomNumber && !formatInfoFromFormatter` then reads as though it tests an object, when it is really asking whether the lookup found anything. The comment beside it, about a custom number with no standard formatter getting an empty unit, only matches the code once you work out what the variable means. I'll rename it to `hasFormatter`, which is the usual name for a Try-pattern result and makes the guard read the same way as the comment.

This is a pure rename inside the method. The later check on `formatter != null` stays as it is, because that is the out value, not the flag. I could drop the local and inline the TryGetValue call, but a named flag keeps the two custom-number branches easy to read. No other code should reference a local, and existing tests should pass unchanged.